This UI test is flaky. The first three taps are meant to be wrong answers, but the random pick can land on the correct answer by chance, and then the expected score no longer matches. Those three taps must always be wrong, so the test gives the same result on every run.

Right now the loop over mockItems taps a random choice for the first three items (counter < 3) and the correct answer for the rest. The random index comes from randomNumber.Next(0, 2), so it is 0 or 1. The expected score assumes those first three are wrong. But if the correct answer happens to sit at index 0 or 1 and the pick lands on it, the score comes out higher, and the test fails now and then.

The fix keeps the randomness and makes it deliberate. I draw pick as usual. When counter < 3 and Choices[pick] equals CorrectAnswer, I flip to 1 - pick. Because only indices 0 and 1 are ever used, the other one must differ, provided the two choices are not both equal to the correct answer. That is probably true of the mock data, but it is worth a look. I draw the random number before checking counter, so the sequence of random calls stays the same for every item.